The scene that a test host builds for the dealer app diverges from the real app in a few places, so scripted runs walk through screens that do not match what users see. The cardboard/tracking toggle belongs on the in-VR cardboard overlay, not in the VR panel's start content. The additional-info panel should let the user submit their note or close the panel, not offer a single "DONE" button. Model list rows should be anchored at the top centre like the real prefab. Scripted sessions need to reflect the real UI so their results mean something.

Scene builds the UI tree by hand. Right now the VR panel's content holds "START VR" and also a "CARDBOARD / TRACKING" button. That button is created with a null callback, then looked up again with c.Find("toggleVrBtn"), and only then gets its ToggleVr component wired to onClick. I want the button under vr.cardboardUI, next to crossHair and alignPanel, because the toggle is used while the viewer is in cardboard mode. I also want it built from the Button that Btn returns, adding ToggleVr and wiring ToggleVR in the same step. That removes the Find round trip, which would have to change anyway once the parent is no longer c. A script that pressed toggleVrBtn from the start panel will now have to reach it through the cardboard UI. Since cardboardUI is probably inactive until VR starts, I need to check how the host handles clicks on inactive objects.

In AdditionalInfo, the single "doneBtn" only pops the panel, so the note typed into end.noteInputField is never sent from there. I am replacing it with "submitBtn", wired to end.SubmitBtn, and "closeBtn", which keeps the PopPanelFromStack behaviour. I still need to confirm that SubmitBtn reads noteInputField and moves on to the "Submited" panel rather than expecting to be called from elsewhere. Any script that referred to doneBtn will need updating.

The ModelListBtn prefab row gets anchorMin and anchorMax of (0.5, 1) before its 1000×300 sizeDelta is set, so rows laid out in the 1000-wide model container sit top-centred instead of on the default anchors. The host side is also being set up as a portrait 1080×1920 Android device, which makes anchoring matter. Tests should check that toggleVrBtn sits under cardboardUI and flips the mode when clicked, that submitBtn triggers submission while closeBtn only pops, and that model rows report the top-centre anchor.